Several small bugs in the garage. The "new part" badges on the category tabs are tied to the wrong part types, so some tabs light up for the wrong parts. Equipping a part while a different category is on screen applies the wrong kind of equip (paint, driver or part). After the delayed automatic equip, the stat bars keep showing the old car. The badges, the equip behaviour and the stats should all match the part that was actually equipped.

RefreshNewPartBadges maps badge index i to PartType value i + 1. It then shifts Paint and Character on by 2, as though those two had no tab. In fact Gun and Decoration are the types without a tab, and adding 2 to them is what lands on Paint and Character. So I change the skip check to Gun and Decoration, leave the +2 shift as it is, and fix the comment. A type missing from the dictionary still shows no badge.

In the equip path, the choice between spray-painting, swapping the driver sprite and the normal part branch (including the SupportsDecoration check) is made from currentlyShowingPartType. That is only right when the equipped part belongs to the tab on screen. The delayed equip near the end of the file probably runs from another flow, such as the loot crate, where the tab can differ. There a paint could go down the part branch, or a body part could be treated as paint. Branching on data.type fixes this at the source. Syncing currentlyShowingPartType before equipping would be a workaround that changes which tab is shown.

The same delayed equip also never refreshes the stats, so I refresh the stat bars right after EquipPart in that block. The decoration rotation through Parts.Decoration.All is untouched.

Tests should pin down three things: each badge index resolves to the intended type, equipping a paint while another tab is shown still paints the car, and the stat bars reflect the new part after the delayed equip.